The monitoring window's code refers to its fields by meaningless names such as kow1tTV4HhB, M4Y1tXkbGaG, TrF1tgjBUih, qTn1tKXk1Mv, PHF1tsQdBLH, Wuk1tyDSaSP and h001thNeEZb. You cannot tell from a line like "lock (Kwe1tdLneHD)" which lock is taken, which grid is the selected door, or what list is being searched. This makes the door selection, tooltip and filter code hard to read and risky to change. Every one of these fields should have a name that says what it holds. The window must behave exactly as it does now.

Today the door-monitoring part of winMonitor works, but its fields are opaque. TrF1tgjBUih is the lock taken before reading a tree node's Tag and searching the door list M4Y1tXkbGaG with FindAll on DoorID. qTn1tKXk1Mv, JhM1trCveb2 and hrn1tAwlOVF are the caption strings passed to BindToolTip for the name, device and door-status rows. kow1tTV4HhB is the grid of the currently selected door, which SetDoorSelected replaces, GetSelectedDoorID reads and GetSelectedDoor returns. PHF1tsQdBLH is the list whose first entry feeds the last-verified panel. Kwe1tdLneHD guards the loop over Wuk1tyDSaSP, whose entries' Name values are passed to RemoteAction with 2. h001thNeEZb is the table that receives the single filter row.

Nothing is broken at runtime. The need is readability: the comments near these lines have to explain what each field is, because the names don't. So I'll give each field a name that matches its role. The door list and its lock become objMonitoringDoor and Lock_MonitoringDoor. The three tooltip captions become m_sToolCaption_Name, m_sToolCaption_SelectedDevice and m_sToolCaption_Door. The selected grid becomes m_gDoorDevice, and the last-verified list becomes Monitoring_LastVerifiedUserInfo. The thread list and its lock become DoorMonitorThread and Lock_DoorMonitorThread, and the filter table becomes m_tblDevice. Pairing each lock's name with the collection it guards makes the locking intent visible at every site.

I could add comments at each use instead, or wrap the fields in properties. Comments don't help at the next place the field appears. Properties would add indirection, and around a lock object that would be confusing. A plain rename keeps the generated code identical apart from symbol names, which is what I want for a change that should not alter behaviour.

winMonitor is a partial class spread over several files, so the rename cannot stop at this file. The same selected-door grid is read in the live-view handler elsewhere. The filter table is passed to and replaced from the wDoor dialog in txtDeviceIDFilter_click. The context menus, tree devices, device connections and other locks in sibling parts are also named opaquely and get the same treatment. The declarations probably live in yet another part and must be renamed in the same step, or the build breaks.

I'll deliberately leave FQf1ttBJVGt and the other filter flags alone for now, since I'm not yet sure of each one's meaning, and a wrong name is worse than an unclear one. Still to check: whether any of these fields is referenced by string, through XAML bindings or reflection. A compiler-checked rename would not catch that.

The lock objects need care. Each lock site must still resolve to the same field after renaming, so two sections that used to exclude each other still do. The selection logic relies on SetDoorSelected assigning the field before the mouse handlers read its Tag. The rename must not reorder that. A test should pin down that behaviour is unchanged. Clicking a door should select it, enlarge it and report its ID through GetSelectedDoorID, and a double-click should open live view for that ID. The tooltip should show the single-device or two-device layout with the same captions. The remote-action loop should visit every monitor thread with a non-empty name. The filter table should hold exactly one row for the chosen door.